The tests in TDInvoicesAccessTests carry numeric prefixes such as C1_ through C12_ in front of otherwise descriptive method names. The prefixes add nothing. They make test output and the test explorer harder to scan, and they suggest an execution order that xUnit does not honour. They also force renumbering whenever a test is inserted or removed. Each test should be named only by the behaviour it checks, such as InitializeLoadsTheSettingsAndSetsTheAddressSearchRegions. Test bodies and behaviour must stay exactly as they are.

The test class TDInvoicesAccessTests in the ICAL.Tests.TD namespace has twelve [Fact] methods. Each name starts with a C-number prefix, C1_ through C12_, and then a readable sentence describing the behaviour, for example C4_BeforeExtractFiltersTheAddressSearchByPartitionAndLogsAMissingLocator. The sentence part already says what each test pins down, so the prefix is the only noise in the name.

The prefix probably started as a way to tie tests to a list of cases or to keep them sorted in a runner. In xUnit, [Fact] methods do not run in name order unless a custom orderer is configured. If a reader assumes the numbers mean sequence, that assumption is misleading. Each body I can see starts fresh: most with new TDHost().Initialize(), and C12 with a bare new TDHost(). That fits tests that do not depend on each other, though I should confirm no ordering attribute or collection fixture leans on the names. The numbers are also a maintenance cost. Adding a case between two others means either renumbering or breaking the sequence.

I could rename the prefixes to something more meaningful, or group the tests with nested classes. Both go beyond what is needed. The descriptive parts are already unique and readable, so the smallest change is to strip the C<n>_ prefix and keep the rest of each identifier exactly as it is. I leave the bodies, the [Fact] attributes and the method order in the file untouched, so behaviour and coverage do not change.

I have to check a few edge cases. After stripping, the twelve names must stay distinct within the class. They do, because the descriptive suffixes already differ: LogWritesToTheConfiguredFileAndLogTable versus EachDocumentLogsAtItsOwnLevel, AfterExtractRunsThePostExtractRules versus AfterExtractOfAPixDocumentTakesOverWhatPixSent, and so on. None of the remaining names starts with a digit, so they are valid C# identifiers. Helper types referenced in the bodies, such as ClassifyExit through typeof(ClassifyExit).FullName, are unaffected because the rename touches only the test method names.

Something outside this file might refer to these methods by name. A CI filter, a run-settings file, or documentation could select tests by FullyQualifiedName containing "C4_" or similar. The change touches no other code files, but I should still search the repository and pipeline configuration for the old names so a filter does not silently match nothing. Reflection-based lookups by method name are unlikely in a test project, though a quick search covers that too.

No new test is needed, since no production behaviour changes. The check is that the project still builds and that the runner discovers the same twelve tests under their new names, with the same pass or fail outcome as before. If the discovered count drops or a name collides, the rename went wrong.